The enumerations used for firmware-update status, call-control callbacks, smart-release headset type and battery status have had their members renamed to follow the device API's own naming. The firmware-update status code in this provider, and the callback handler that records per-device status, still refer to the old member names, so the project no longer builds. The provider needs to use the current names and keep the same behaviour: the same firmware progress states and percentages reported to callers, the same error messages, and the same mapping of headset events and battery levels.

Right now the firmware status method starts `updateState` at `FwuDeviceUpdateProgressAndStatus.Ready` and `percentValue` at -200. It then chooses a state from `fwStatus`. In a combined update (the headset, PP, branches are tested first, with `deviceNr` set to 1) and in a base-only update, it checks whether `statusFP`/`statusPP` is `Updating` or `Verifying`, or differs from `Ready`, and whether `progressFP` is `Verifying`. If there is no status it falls back to `Error_Timeout`. The switch turns the chosen state into a `FirmwareUpdateState` and a percent band, and the default branch treats anything other than the initial `Ready` as an error that stops the update. None of those member names exist any more, and neither do `HS_EVENT`, the `COMMAND_*` callback types, or the `CONF_SR_HS_*` and `CONF_BATTERY_*` prefixes.

I'm not changing the logic, only translating every reference to its new name. The status names match up by meaning. `Updating` becomes `DS_UPDATE_IN_PROGRESS`, the status `Verifying` becomes `DS_UPDATE_PENDING`, and `Ready`, like the `FWU_DEVICE_STATUS_OK` that the callback handler compares against, becomes `DS_UP_TO_DATE`. The progress value `Verifying` becomes `PS_VERIFYING`. The combined progress/status enum renames its stage members. `Nothing` becomes `Unknown`, `Starting` becomes `UpdatePending`, and `Preload`, `Erase`, `Send` and `Verify` become `Checking`, `Erasing`, `Writing` and `Verifying`. `Complete` becomes `Restarting`, and the `Error_` prefix is dropped, with `Error_Timeout` becoming `TimeoutError`.

The sentinel needs the most care. `Ready` played two roles here: it was the initial value, and it was the single value the default branch lets through without raising ERROR_FWU_STATUS. I'm using `Unexpected` for both. Those two uses have to change together. If they don't, a status that never gets set would either throw or slip through silently. Mapping it onto `Unknown` would be a bad idea, because `Unknown` has its own case that reports `FirmwareUpdateState.Unknown` at 0 percent.

The "base finished, headset still pending" branches used to assign `UpdateComplete`. The nearest member in the renamed enum is `Restarting`, so those branches now reach the case that reports `DeviceRestarting` at 98. I still need to check whether the old `UpdateComplete` had separate handling in the part of the switch just before the default branch, and whether the enum still defines a member for it. Otherwise this state could change behaviour without anyone noticing. The comment naming the Preload, Erase, Send and Verify cases now refers to old names and should be reworded.

Other code has to move along with this. The callback handler's OK checks for FP and PP need `DS_UP_TO_DATE`. `GetUpdateProgressErrorString` needs the new error names, and its resource strings stay as they are. The call-control switch maps `MMI_REQUEST_FROM_HS`, `CMD_RESPONSE` and `CMD_REJECT` onto the same `CallControlMessageArgs` construction. The smart-release and battery converters drop their prefixes. Any other place that uses these enums, such as `HsFirmwareUpdate.GetDeviceUpdateProgressAndStatus`, probably needs the same rename and still needs a look.

Tests should pin down the current behaviour. Each stage should give its state and its clamped band: Checking 4–11, Erasing 12–25, Writing 26–75, and Verifying 76–97. There is also the special case for device "0D9AFFFF": a headset verify at 100 percent or more counts as the final base restart. Other cases to cover are the headset-first precedence with `deviceNr` 1, the base-done/headset-pending path reaching restarting at 98, and a missing status giving the timeout error string. The untouched sentinel should not throw, while other unmapped states should. Finally, the callback types, smart-release types and all seven battery levels should map as before.